The employee list screen and its export still show employees that have been soft-deleted. Filtering looks only at Inactive, so a record whose IsDelete flag is set still appears in the grid and in the exported file. Deleted employees should be left out of both results, whatever search text or Para1 value is supplied. A record whose IsDelete is unset (null) should still count as not deleted. Other master lists are getting the same treatment, so employees should behave consistently with them.

The m_Employee controller builds its rows in two places. One path has no Para1 and fills data_source_no_para. The other path fills data_source and adds a MasterCode filter from Para1. Both start from db.m_Employee.AsEnumerable() and keep a row only when Inactive == false and every non-empty column search matches. IsDelete is never checked, so soft-deleted employees that are still marked active slip through. The existing comment already warns that any change to the column filters must be made in both branches, and this one is no exception.

My plan is to add the same IsDelete condition at the front of each Where, right next to Inactive == false, in the form (x.IsDelete == null || x.IsDelete == false). Null has to count as not deleted, because older rows probably never had the flag set. A bare IsDelete == false would drop those rows. Some sibling controllers write the check as IsDelete != true, which means the same thing. I'm using the explicit null-or-false form to match the city and card reader controllers. I'm not touching the column filters themselves, including the odd handling of an empty Para1.

Tests should cover both branches, with and without Para1. Rows to include: IsDelete true, false and null, each with Inactive false. Only the true row should disappear, and the paging and count should reflect that. An Inactive row with IsDelete false should still be excluded. Any other employee lookups, such as detail or dropdown queries, probably need a look too.